The audio test that checks a played sound is released reads the fake FMOD instance's recorded internals (its stored position and a released flag) instead of its observable behaviour. It should only confirm that the sound plays and that its handle stops being valid once stopped, and it should run reliably alongside the other tests.

Right now ASoundStartsWithItsParametersAndPlaceAndIsReleased sets the Archer transform to (3, 4, 0), plays "Actors/Enemies/Hitting", and asserts PLAYING through getPlaybackState. It then reaches into hit.State to check Attributes.position.x and Released. Those two checks are tied to how the test double records calls, not to what a caller can observe. The test name also promises "parameters", but no parameter is ever checked. I'll drop the position setup and the State reads. Instead the test keeps the PLAYING check, calls stop with ALLOWFADEOUT, and asserts isValid() is false. Through the public handle, that is what "released" looks like: a one-shot that was already released probably becomes invalid as soon as it stops.

The fake probably has to invalidate a released instance on stop for this to pass, and that still needs a look. Each test class constructor calls Engine.Reset(), which wipes shared static state. If xUnit runs test collections in parallel, one class can reset the engine while another is still using it, which makes failures flaky. So I'm turning off test parallelization for the whole test assembly.